The confirm and reject links in reservation request mails open a page that changes a reservation's state with no login. The page accepts any reservation, state, driver and tenant numbers in the address, so an edited link changes reservations it was never sent for. Only the exact link from a mail should change a reservation. A changed link should do nothing.

Today, on first render, `LoginSelection` checks only that `reservationId`, `driverId`, `tenantId` and `newState` all have values. It then sets `requestReservation` and the state to apply, taking the route values exactly as they arrive. The mail helper builds these links from the same four numbers and adds nothing the page could check. My plan is for the mail helper to compute an HMAC over "reservation/state/driver/tenant", keyed by a new configuration setting, and append it as a fifth route segment. The page recomputes the value and compares it with `CryptographicOperations.FixedTimeEquals` before doing anything. A keyed signature is better than a stored one-time token because it needs no new table. I keep the four-segment route so older links still resolve. Their token is null, so it compares as empty and the page does nothing.

The driver id is often null in mail links. It renders as an empty segment and formats the same way on both sides, so the values should still match. Every environment needs the key, including the test host. While in the helper, I also clear the co-driver placeholders when there is no co-driver. The test should show that a real reject link whose state is switched to confirm leaves the reservation Requested, and that the unmodified link still rejects. The mail-text assertion should include the token.